The enrollment user handler exposes only user creation, so the app cannot verify an enrollment token, fetch the signed-in identity's user info, or submit the SSN/date-of-birth update through it. The enrollment flow needs all three through the same handler it already resolves from the container.

Today the handler stores four dependencies, but only `_enrollUserService` is used, for `Create`. The token check, user-info lookup and SSN/DOB update all exist on the underlying services. `VerifyGuid` and `GetUserInfo` are on the enrollment user service, and `UpdateSsnDob` is on the auth service. The handler just doesn't forward to them. I'll add three members, each returning a `Func<Task<T>>` that defers the call. That matches how the invest handler's `GetRiskScoreModel` is being shaped, and it lets callers wrap the call in their own retry or busy handling instead of awaiting it directly. The cancellation token is captured when the delegate is built, so a caller who invokes it later still honours that token. The constructor summary also needs to say that both the enrollment and auth services are now called.

The interface `IEnrollUserApiHandler` probably needs the same three members added, because the tests resolve the handler through it. A test should invoke the delegate returned by `VerifyGuid` and then create the user. It should check that exactly a GET to the token's verify path and then a POST to the user's own path reach the server, both succeeding.